The TechnicalField property that holds the ID of the node a calculation refers to is spelled "ReferedNodeID", and its backing field is spelled "m_referedNodeID". The misspelling leaks into every caller and makes the API harder to find and read. Both should be spelled correctly everywhere they are used, with loading, saving, cloning and calculation behaving exactly as before.

TechnicalField exposes a public string property ReferedNodeID, backed by a public field m_referedNodeID. The property is read and written in several places: XML load sets it from CalculationMethod/ReferenceID, save writes it back, Clone copies it, the user control binds it to the ReferenceID column, and the calculation pass looks up elements by it. Since the name is a public member, a rename in TechnicalField alone would break every caller. So I rename the property and the field together and update all references, including the comment in the user control that names the property. The XML element names stay as they are (ReferenceID, CalculationMethod), so existing format files still load. I'm not adding an obsolete alias with the old name. Other code, outside what I have checked, may still use the old spelling, so a project-wide search is needed.

The tests need the same update. The Clone test sets the property to seg.NodeID and expects the copy to keep it. The round-trip setup assigns it on n[5]. Those checks still pin down that Clone copies the value and that the value survives setup.